In the fame badge code, SetFame and SetDescText each take a toggle-button parameter and then copy it straight into a local variable named Fame. That extra alias adds noise for no reason. The methods should behave exactly as they do now, just read more cleanly.

Right now both SetFame and SetDescText take a UIStateToggleBtn called btn, and near the top each assigns it to a local Fame. Everything after that uses Fame, such as the Data checks in SetFame and the description work in SetDescText. So btn is never used past that one assignment, and the local is just an alias. The cleanest fix is to name the parameter Fame and drop the local. That way none of the body lines that reference Fame need editing. The other option is to rename every use of Fame to btn, which touches far more lines for no gain.

Parameter names in C# only matter to callers that pass arguments by name. These methods are private, so probably only this class calls them, but I still want to check for any named-argument calls. Behaviour should not change: the hint-text branch on CONTROLLER.STORE, the locked/unlocked decision, and the iTween.Stop call all work on the same object as before. It is enough for the project to compile and the badge states to look the same.